With auto-detect turned off and the configured server address left empty, the relay plugin's client thread stops for good: parsing the address throws out of the thread, so nothing connects until the host restarts. A bad address should count as a connection failure and be retried with the usual back-off, so that fixing the setting later is enough. Tests should cover this.

In ClientThread, when EnableAutoDetect is off, the address is parsed from CommIpAddr. An empty or invalid value makes Parse throw out of the thread and ends it. I want that case to raise clientFailed like other failures, so the next pass drops the address, backs off, and reads the setting again. The settings check at plugin start also looks inverted: it calls Upgrade() and Save() when IsUpgraded is already true, so it probably reloads settings on every start. It should upgrade only when the flag is false, then set it and save. While I'm in there, Notify reads instances from the client's threads, so adds, removes and reads need a lock. Notify should also give each queued message its own closure.

For the test, the plugin loads settings from disk during the upgrade, so the empty address and IsUpgraded = false must be saved first. The test then checks that IsUpgraded has become true. It waits, sets CommIpAddr to loopback and CommPort to the peer's TcpPort, and expects a connection after the first cool-down, which a comment puts at about 2 s. QueryOnLoopback sets its values only in memory, so it now sets IsUpgraded to true to keep the plugin from reloading over them.